The updater uses its own downloading helper, while the new command-line download wants one class that can save either into a chosen folder or a default place and then report where the file went. The updater should share that downloading code and still place the manifest and every file in the repository root.

Today `Updater` builds a `Downloader` in its constructor. It calls `Download(url, folder)` twice. The first call fetches the manifest named by `repository.Description` into `repository.RootPath`. The second runs for each `file.Path` while updating. The new `DownloadManager` has two calls: `Download(url)` for a default location and `DownloadToFolder(url, folder)` for an explicit folder. It also has `GetDownloadedPath()`, which the download command prints. I will point the field type and both call sites at it, using `DownloadToFolder`, because the updater always targets the repository root. Keeping the old class alive beside the new one would mean two download paths to maintain, so the updater moves over. I still need to check whether anything else uses `Downloader` before retiring it.

The try/catch blocks around both calls stay as they are. Only the method name changes, so failure handling should behave as before, provided `DownloadToFolder` throws in the same cases. That needs a look. `RootPath` reaches the updater with a trailing separator, and the download code probably relies on that when building the target path. A test should run the update against a temporary root and confirm that the manifest and the listed files end up under that root. It should also check that a failing URL still takes the existing catch path.